The footing component's code uses misleading local variable names. The output list is called `names`, yet it holds element GlobalIds rather than names. Each created footing is stored in a variable called `slab`, which looks like a leftover from slab code. The predefined-type enum value in `CreateFooting` sits in a variable called `element`. That is easy to confuse with `elem`, the actual IfcFooting. Please rename these so a reader can tell what each one holds. The component's behaviour, outputs and generated IFC must not change at all.

Right now the solve method declares `names` as a List<string> before opening the IfcStore. In both branches, where one footing is made per input and where a single footing is built from all bodies, it calls `CreateFooting` and puts the result in a local named `slab`, then appends `slab.GlobalId` to `names`. At the end, `names` goes to output index 1 through `DA.SetDataList`. So the output really is a list of GlobalIds. It holds no names, and the objects are footings, not slabs. `slab` was probably carried over from a sibling slab component. Anyone maintaining this file would guess wrong about what they are looking at.

In `CreateFooting`, a local called `element` starts as `IfcFootingTypeEnum.CAISSON_FOUNDATION`. A chain of string comparisons on `elemType` then overwrites it, and the final value is assigned to `elem.PredefinedType`. Having `element` and `elem` side by side in one method, with one holding an enum and the other the IfcFooting entity, is the confusing part.

I will rename `names` to `globalIds`, each `slab` to `footing`, and `element` to `footingType`. These are purely local renames. Nothing else in the project can refer to them, so nothing else needs to change with them. I will leave `elem` as it is: it is the entity that gets returned and used throughout the method, and renaming it would touch far more lines for little gain. I considered folding the if/else chain into a parse of the enum or a switch, but that would alter behaviour. For example, USERDEFINED is matched with `StartsWith` and sets `ObjectType` from `Substring(12)`, and unknown strings quietly fall back to CAISSON_FOUNDATION. A refactor could easily shift those edge cases, and this job is naming only.

The two `footing` locals sit in separate scopes, one inside the per-item loop and one in the else branch, just as the two `slab` locals did now. Reusing the same name in each branch therefore causes no conflict. Nothing in the method is already called `globalIds` or `footingType`, so those renames cannot shadow anything. I need to update every use of each name: the two `Add` calls, the final `SetDataList`, every assignment in the enum chain, and the `PredefinedType` assignment. If I miss one, the build fails rather than behaving differently, which makes this fairly low risk.

The output parameter at index 1 keeps its registration and its data. Whatever description that parameter has elsewhere in the class probably ought to call it GlobalIds too. It needs a look, but I will only change the visible text if it is actually misleading, because parameter names shown to users matter for existing definitions.

A test should confirm that nothing observable changes. It should check that output 1 still lists the GlobalIds of the created footings in the same order for both branches. It should also check that `PredefinedType` comes out correctly for each supported `elemType` string, including a USERDEFINED value with its `ObjectType` suffix and an unrecognised string that falls back to CAISSON_FOUNDATION.